Several enum types in the PQ namespace carry members that nothing meaningful depends on any more. These include the SystemAlarms and FreCha event flags, a batch of instrument and device kinds such as PQ100, PQBox and voltage1Phase, many current-probe and sensor kinds, and a BySubEventType grouping flag. They clutter pickers and switch statements and suggest support that does not exist. Please drop them so each enum lists only the values the product actually handles.

The event-type flags enum holds SystemAlarms as a composite mask (0x0000FFFE) next to the single-bit flags, plus FreCha at 0x00020000. One enum of device kinds lists NotSupported, PQ100, PQ4000, PQ92, PQ92_PQ3000_PQ900, PQBox and voltage1Phase alongside CMP, VisionVS and Default. The probe/sensor enum lists about twenty AC/DC probe, sensor and C-series kinds between Unknown and None, plus PanelC after None. The grouping flags enum has BySubEventType = 0x00000004. These members are obsolete, so I remove them instead of marking them [Obsolete]. Keeping them would still expose them to enumeration and UI binding.

The risk is ordinal shift. The device and probe enums carry no explicit values, so deleting members renumbers everything after them. VisionVS, Default, None and the rest will get different integer values. These types sit next to a [Serializable()] type, so I need to check whether any persisted data, binary serialization or database column stores these enums as integers. If it does, old files would deserialize into the wrong member, and I would need explicit values or a migration. The flag enums have explicit values, so removing members there does not move the others. Still, any stored value containing 0x4 or the SystemAlarms bits will now surface as an unnamed number. That needs to be handled where those values are read back.

Every reference to the removed names in other files has to go in the same change: switch cases, lookup tables, resources and UI lists. Tests should confirm that the remaining members round-trip through whatever serialization is used, and that the integer values of the surviving members are what existing stored data expects.